When the user reloads the ini file in the FVC07 single-channel sample and cancels the prompt, the window closes but the test suite does not check that the open capture board is released. A closed form that leaves the board open blocks later use of the hardware, so this needs test coverage.

The existing reload test verifies that after a reload the trigger combo box, the encoder parameter group and the image buffer size reflect the new ini. It does not cover the path where the user cancels the reload prompt. Judging by the intent, cancelling closes the form, and the form's closing logic probably closes `m_video`. That would matter because a leaked open board would keep the device busy for any later session. I still need to look at the form code to confirm that closing disposes the video.

I plan to extend the same test instead of writing a new one, since the reloaded board state is already set up there. I grab the current `m_video` before the click, because the field may be cleared or replaced. I touch `m_form.Handle` so the window really exists, queue a "Cancel" answer through `Answer(null, ...)`, and click `ButtonReLoadIni`. Then I assert that the form is disposed and that `reloaded.IsOpen()` returns false.